Two problems in the file browser's search and LAN views. When the user leaves the LAN browser and comes back, the current folder opens under the phone browser's folder name instead of its own. Also, after a search in LAN or any other non-YouTube browser, the loading indicator appears and never goes away. Both should behave correctly.

When the browser type switches back to LAN, the code calls OpenDirectory with lanBrowser.GetCurrentPath() but passes phoneBrowser.GetCurrentPathName() as the name. That is a copy slip, so the LAN folder is labelled with whatever the phone browser last had open. The fix is to take the name from lanBrowser as well. A test should go into a LAN subfolder, switch to the phone category and back, and then check that the listing is the same and that GetCurrentPathName is that subfolder's name.

SearchInBrowserCoroutine shows the loading indicator one frame end plus 0.1 s after it is called, but only the YouTube cases start a wait that hides it again. The other browsers filter at once, and nothing turns loadingGameObject off for them. The search has already run by the time SetTileObjects is called, so I hide the indicator right after that call whenever GetCurrentYoutubeBrowser() returns null. That leaves YouTube's own timing alone. The doc comment needs updating to match. A test should search in LAN, check that the results are filtered, and check that the loading object is gone.